Two async helpers in the location/mount form are cluttered. They store the background work in a temporary task variable before awaiting it, and one also fills a list that is thrown away before it is used. Please tidy both so they read directly and the form's behaviour does not change.

The mount-test helper builds a `Task.Run<LocationTestResult>` with an explicit type argument, stores it in `task`, awaits it into `result` and returns that. `GetMountsAsync` creates a new `List<MountPointInfo>` that is never used, because it is overwritten at once by the awaited result of `ServerTools.GetMountPointPaths`. Neither temporary adds anything. I'll return `await Task.Run(...)` directly in both places. The generic argument can go because the compiler infers the result type from the lambda.

I'm keeping the `async`/`await` wrapping rather than returning the `Task` directly. That keeps the method signatures and exception behaviour exactly as they are for callers. Both calls still run on the thread pool with the same captured values, so there is nothing new to test. The existing mount-test and mount-listing paths only need to give the same results as before. In another file I'm also dropping a redundant `(int)` cast on `DayOfYear`, which has no effect on the output.